The boss surprising-shot skill no longer builds, because it still writes to the old member names on the missile bullet and damage-info components (mSpeed, mTarget, mHP, mMaxHP, mDamage). Those components have been renamed across the boss skill code. The skill should set bullet speed, direction, damage and HP through the current names so it compiles and behaves as before.

This skill spawns two kinds of projectile, normal bullets and crack bullets, and configures each one after spawning it. For a normal bullet it sets the MissileBullet speed from mData.BulletSpeed, sets the direction to the spawned object's forward vector, and sets the DamageInfo damage. For a crack bullet it also sets current HP and max HP from mData.HP, and it takes the direction from tr.forward. The other boss skills are moving to the same names: speed and forwardVec on MissileBullet, and Damage, CurrentHP and MaxHP on DamageInfo. This file still uses the m-prefixed fields, so it is now out of step with those components.

The fix is only to change the names. The values and the control flow stay the same, and so do the null checks on GetComponent and the increments of mNormalBulletCount and mCrackBulletCount. I map mHP to CurrentHP and mMaxHP to MaxHP. This matches BossSpreadShotSkill and BossSpreadMissile and keeps a crack bullet starting at full health. I should not copy the guided-missile spawner, which sets MaxHP twice and never sets CurrentHP. A test should check that a spawned crack bullet gets the same value in CurrentHP and MaxHP, damage equal to mData.Damage, and forwardVec equal to tr.forward. It should also confirm that the project compiles once every caller of these components is updated.